When a player gains a new spirit that forms a fetter (羁绊) with one they already own, for example through a gift-code exchange, the new-fetter popup has to appear at a sensible moment. It should not appear right away on top of whatever the player is doing. It should wait until the next window the player closes, here the backpack, and then show both spirits. When only one fetter is pending, "view" should be offered and "next" should not. "View" should close the popup and open the spirits window on its fetter page. This flow needs to work and be covered by an automated test so it does not regress.

The test class currently covers friend sparring: inviting an online friend, waiting for the reply, reaching the private PVP window and fighting through the real-time server. Nothing covers what happens when a spirit is obtained and forms a new fetter. That path runs through a separate queue, `m_newFetterComingList` on `KKCharacterDataMgr`, and a separate popup. So a player can get a fetter and never see it, or see it at the wrong moment, and no test would catch either.

The behaviour I want is deferred display. Obtaining the spirit should only put an entry in the coming list. The popup should wait until the player closes the next window and then open. Showing it immediately would stack it over the settings panel where the exchange happened. That interrupts the player, and the popup could be lost when that panel closes. Tying the popup to "a window closed" gives it a natural point where nothing else is competing for the screen. The game code that does this queuing and triggering is probably part of the other changes and still needs a look. The test only describes the behaviour seen from outside.

To drive this without a real drop, the test goes through the gift-code exchange. It opens the portrait, clicks the exchange button in the system settings, types `PIKAPIKA` and confirms. For the test to mean anything, that code has to grant 叶芽兽 while the account already owns 火尾蜥. That depends on the test server or mock data, which probably needs a matching entry, and I have to check it. The test waits on the queue count reaching 1 rather than on any UI, because the point is that the UI must not exist yet. Right after that it asserts the fetter window is absent.

Then it unfolds the HUD, opens the backpack and closes it with its close button. Only after that close should the fetter window appear. I check the two slot names in order: the new spirit in slot00 and the existing partner in slot01. I also check the button states. With a single pending fetter, `m_viewBtn` is active and `m_nextBtn` is hidden. A queue with more entries would presumably flip that, but that case is not what this test pins down.

The last step clicks view. Before that I step a short while, likely so the popup's opening transition finishes and the click is not swallowed. After the click the fetter window must be gone, and the heroes window must exist with `m_fetterToggle.value` true, meaning it landed on the fetter page rather than the default tab. Reading the toggle off `KKHeroesWindow` is more direct than inspecting page contents.

I also widen the class summary. The class now covers accepting friend invitations from the main-screen prompt and the invitation list, and the new-fetter flow. I add path constants for the settings root and the fetter window next to the existing ones, so the test reads like the others.